Operation services handed to plugin screen-button callbacks (including the delivery-order edit screen buttons) are built straight from the host's value. They know nothing about the plugin that owns the button or the extension point it runs under. Event handlers, meanwhile, are moving to a service tied to the subscribing plugin and its extension points. Button callbacks should behave the same way, so operations started from a button are scoped to the plugin and extension point that issued them.

Right now each button registration creates `new OperationService(x.Item2)` inside the handler, reads `ScreenToNavigateAfterOperation` from the view manager after the callback returns, and then disposes it. The service only wraps the host's object. Whatever `OperationServiceInternal` does per plugin and per extension point never runs for button-triggered operations. On the event side, handlers now build `new OperationService(new OperationServiceInternal(s.Plugin, extensionPoints, token))`. That replaces both the bare `OperationServiceInternal` and the old `RemoteCall`/`CheckExtensionPointsAccessAndInvoke` path. So buttons are the odd one out.

The fix is to use the same layering here: `new OperationService(new OperationServiceInternal(plugin, extensionPoint, x.Item2))`. `plugin` and `extensionPoint` are already in scope in these registration methods. I'd rather not add a separate overload on `OperationService` that takes the plugin directly, because one construction shape everywhere keeps event and button paths in step. The `using` scope stays as it is, so disposal still happens when the `using` block ends. I still need to check that disposing the outer `OperationService` also disposes the inner `OperationServiceInternal`. I also need to confirm that `x.Item2` matches the type the third parameter expects. Every button variant has to change, including the ones with `sArgs`, and probably other registrations not listed here. A test should check that an operation started from a button callback is attributed to the owning plugin and extension point, and that navigation after the operation still works.